The divination code no longer builds against the shared birth-data type. It still compares the time zone kind and the latitude and longitude hemispheres against value names that type does not define. The type is also used by the main form, the visualizer and the chart tests. The divination code needs to read the same birth-data values as the rest of the program, so the solution compiles again. Charts must come out exactly as before: northern and southern births, eastern and western longitudes, and Win32 and Olson time zone names must each take the same path they took before.

Today the divination picks how to resolve the time zone by checking whether `TimeZoneType` equals `UserData.TimeZone.Windows`. It picks which pair of winter solstices bounds the astrological year by checking `LatitudeHemisphere` against `UserData.Latitude.North`. In four places it checks `LongitudeHemisphere` against `UserData.Longitude.East`: choosing the prime-meridian table, shifting the hour, applying the signed minute adjustment, and adding the fixed per-band minutes. None of those names exist on the birth-data struct. Its enums are `Latitude` with `Nothern` and `Southern`, `Longitude` with `Western` and `Eastern`, and `TimezoneNameType` with `Win32` and `Olson`. The struct's field `TimeZoneType` is of type `TimezoneNameType`.

I could rename the enum members to the shorter names this file expects, and fix the odd spelling of `Nothern` while I'm there. I'm not doing that. The visualizer already compares against `UserData.Longitude.Eastern` and `UserData.Latitude.Nothern`. The chart tests build `UserData.TimezoneNameType.Olson` and cast plain integers to the hemisphere enums. Renaming the members would push the churn into those files instead of settling it here. Why the north member is spelled this way is unclear to me, but it is the spelling the other code relies on. So the divination code adapts to the type, not the reverse.

This only swaps names, so every comparison keeps its meaning. Each check is an equality against one member, with an else branch for everything else. Southern births still run from that year's solstice to the next year's. Western longitudes still use the twelve-entry meridian table, subtract the hour offset, and take the mirrored minute logic. Olson names still go through the non-Win32 lookup. The underlying values also matter, because the tests cast `0` and `1` straight to the enums. `Western` is 0, `Eastern` is 1, `Nothern` is 0 and `Southern` is 1, so a test row's integers select the hemisphere it intends. Callers that persist or cast these enums would break if those values ever moved.

The visualizer has already moved to the new names. The main form and the data storage probably build and store `UserData` too, and they still need a look for leftover references to the old hemisphere or time zone names. The `Sex` field now uses `HoMapLoMapBase.Gender`, and those callers should be checked for that as well.

A test should pin down that each branch is actually reached under the new names. The Sydney row, with longitude 1 and latitude 1, has to take both the eastern and the southern paths, and its astrological year should land on the southern solstice pairing. The Shanghai row at 121°28′ east should use the thirteen-entry table and get no fixed extra minute, since it lies above 75°. The London and New York rows cover the western side, and New York at 74° falls in the +2 band. All four rows use Olson names, so the Win32 branch is still worth one case of its own if the machine running the tests can resolve Win32 zone names.